When the settings file cannot be read, for example because it is truncated or malformed, the error box appears but loading carries on with an empty document. What follows then fails or behaves unpredictably, and the user's file can end up replaced. The load should stop at that first error and leave the file exactly as it was. Saving has a related problem: an SMTP server, sender address, table style or quick-search mapping containing characters such as `<`, `>`, `&` or quotes is written raw, so the next load cannot parse it. These values should round-trip intact.

Right now `LoadXml` writes a default file if none exists, then loads it. Any exception is caught, shown in a message box and swallowed. `LoadSettings` then runs against an empty document. It expects every root attribute and the `htmlReportTableStyle` element, so it throws anyway, just later and with a less useful error. In the meantime the object may be half-built. That is the state from which something could end up calling `Save` and overwriting the user's broken-but-recoverable file. I will keep the message box and rethrow after it, so no settings are ever built from an empty document. I prefer this to making `LoadSettings` fall back to defaults on a missing document. Silent defaults would hide the problem and invite a later save to clobber the file. The caller now receives the exception and probably reports it again. That caller path still needs a look so that nothing afterwards touches the file. The doc comments on both methods have to stop describing the old behaviour.

`Save` builds XML with `string.Format`, so values go into attributes and element text unescaped. A `fromAddress` such as "Team <team@example>" yields a file that no longer parses. The same happens with an `&` in the table style, or a quote in a mapping name or key. Moving the whole method to an `XmlWriter` would be cleaner, but it would change the file's layout, and the existing expectations on exact output depend on that layout. Wrapping each user-editable value in `System.Security.SecurityElement.Escape` keeps the format and fixes the parse. It covers `smtpServer`, `fromAddress`, `htmlReportTableStyle`, and each `QuickSearchMapping`'s `Name` and `Key`. Field names stay written as stored. The summary comment on `Save` must say exactly which values are escaped.

Two edge cases matter. Escaping quotes inside element text is harmless, because the reader unescapes them. A null value passed through `Escape` probably just becomes an empty string in the format, the same as before.

Tests should pin both behaviours. For loading, a settings file of just "<queryExplorerSettings>" should show its parse error, with no further messages after it, and the file text on disk should be unchanged afterwards. For saving, setting the from-address to "Team <team@example>" in Options should produce `fromAddress="Team &lt;team@example&gt;"` in the file. Refreshing should then reload that saved file without error.